Firmware upgrades through the external flashing tool can report a false success, because a log file left over from an earlier run gets read as the current result. Also, if launching or waiting on the tool throws, the serial port stays closed. Success should reflect only this run, and the port should always come back.

Right now the upgrade routine closes the port, starts the flashing process, waits for it, closes the process, reopens the port, and then judges success only by reading logFile if it exists. Two things are wrong. A logFile from a previous attempt is still on disk, so if the tool fails before it writes anything, the old text decides the outcome. And if process.Start or WaitForExit throws, for example because the executable is missing, Open is never reached and the instrument is left without its port.

I'll delete logFile before closing the port and starting the tool. I'll put Start and WaitForExit in a try, with process.Close and Open in the finally, so the port is reopened whatever happens. Catching the exception here would hide the error, so the finally just restores state and lets it propagate. The sibling instrument classes share this pattern and need the same log deletion, and where they also share the try/finally, that too. A test should pin down that a stale log doesn't make a failed run look successful, and that the port is open again after a failed launch.